The consignment settlement calculation no longer fits the rest of the consignment service, so the service cannot build. It compares invoice and advance status against an enum that those records probably don't use, so cancelled bills and advances may not be excluded correctly. It takes a separate work-input type instead of the settle request the public settle path receives. It also returns a result shape that nothing in the service declares. Bring the calculation into line so a lot's settlement is again worked out from non-cancelled sales and the consignor's outstanding advances, and the service compiles.

The settlement worker is a private method on the partial ConsignmentService. Today it is named WorkSettlementAsync and takes a SettleLotWorkInput. It sums ConsignmentAmount and QtyBase from SalesInvoiceLines for the lot, counting only lines whose invoice is not cancelled. It then loads the consignor's ConsignmentAdvances that still have an unapplied balance, again skipping cancelled ones, oldest first by Date and then CreatedAtUtc. From these it builds the figures, charges, advance allocations and per-line returned and wasted quantities, and wraps them in a Worked result. Both cancellation checks compare against BillStatus.Cancelled. The other parts of the service import Domain.Enums, so the status on these entities is probably DocumentStatus, and BillStatus either doesn't exist any more or is the wrong type. The Worked record is used here but is not declared anywhere in the class.

I'll switch both comparisons to DocumentStatus.Cancelled and import Domain.Enums. That keeps the meaning the same: a cancelled invoice's lines never count towards gross or quantity, and a cancelled advance is never drawn on. I'll rename the method to WorkAsync and have it take SettleLot directly. The settle entry point probably already holds a SettleLot, so a parallel work-input type only adds a mapping step that can drift. I'll declare Worked as a private sealed record next to the method that builds it. Its fields are SettlementFigures, the list of SettlementChargeDto, the advance/amount allocation tuples, and a dictionary keyed by line id holding Returned and Wasted. Keeping it private stops it leaking into the application contracts.

Every caller of WorkSettlementAsync needs a look: the settle path and any preview path have to call WorkAsync and pass the SettleLot itself. The SettleLotWorkInput type can probably go if nothing else uses it. If any other partial already declares a Worked record, the two declarations will clash and one must be removed.

A test should settle a lot that has one live and one cancelled invoice line and check that only the live line's amount and quantity reach the gross. A second test should give the consignor one cancelled advance and one partly applied advance and check that outstanding equals only Amount minus AppliedAmount of the live one. It should also check that allocations draw oldest first.